Two problems in the brief scene. First, an operation with no difficulty whose list of required operations is empty or missing makes the difficulty fallback throw. Second, when the failed-operation screen is up, the scene does not count it as an end-of-operation screen, so the continue input does nothing there. A failed run should be able to move on just as a successful one does.

When `_operationModel` has no difficulty, the controller tries to take it from `allOperations` using `requiredOperationsID[0]`. That index is read with no check. If `requiredOperationsID` is null or has no elements, we get an exception instead of a quiet skip. I will guard the lookup with a null check and a length check in the same condition. The existing `TryGetValue` branch then simply does not run, and the difficulty keeps its current value. A test should load an operation that has no difficulty and a null or empty `requiredOperationsID`, and confirm that nothing throws.

The method that decides whether an end screen is showing checks `_endOperationScreenLogic.EndOperationScreenGO`, the score screen object and the unlock reward canvas. It does not check `_failOperationScreenLogic`. The continue handling further down has the same gap: it calls `OnContinueButton` only on the success end screen or the screens after it. I will add the fail screen's `EndOperationScreenGO.activeInHierarchy` to the detection. I will also add an else-if that calls `_failOperationScreenLogic.OnContinueButton()`, placed right after the success branch and before the score screen branch, so the order of precedence stays clear. A test should show the fail screen and confirm that the detection returns true and that continue reaches the fail screen's handler.